The host's wire protocol code writes message kinds and definition kinds as bare numbers (5 for the defs header, 1–5 for geom/texture/shader/font/clip). The values are hard to read and easy to mismatch with the client. Every protocol byte should be named, with the bytes on the wire unchanged.

Right now the definition writer starts each pending batch with a literal 5 as the message-kind byte and a 16-bit count that TakePending patches later. It then switches on the definition type with literal cases 1 through 5, one each for geoms, textures, shaders, fonts and clips. Elsewhere on the host the same style shows up: Welcome is 2, Reject 3, Closing 4, Snap 10, and client inputs are matched against 1, 11, 4 and 13. Server message 5 and def kind 5 both mean something different, so the numbers are easy to confuse.

I want shared enums: SMsg for server messages, CMsg for client messages, DefKind for definition types. Each enum value has to match the literal it replaces exactly so the bytes on the wire stay the same. The switch on type is still over a byte, so each case casts, like (byte)DefKind.Geom. A test should serialise each def kind and each message header and check the leading bytes against the old values.